The daily challenge setup screen starts the game by loading scene index 4, a bare magic number. The same literal appears in the difficulty select screen. If the build order changes, these calls silently load the wrong scene. The game scene should be referred to by a clear, shared name, and the local Hashtable should get a meaningful name.

Right now the method that saves the slider values builds a Hashtable called val. It stores a DailyChallengeData under the "dailyChallenge" key, with difficulty always Medium. Then it calls SceneLoader.LoadLevel(4, true, val). The 4 is only explained by a comment, and DifficutlySelectGui repeats the same literal. Nothing ties that number to the game scene, so reordering scenes in the build would probably break both callers without any compile error. I'll replace the literal with a named constant, SceneNames.Game, in both places. A shared name is better than a per-class constant because both screens must agree on the target. I'll also rename val to data to match DifficutlySelectGui.

I still need to check that SceneNames.Game exists. I also need to check that SceneLoader.LoadLevel accepts it, which depends on whether it takes an int or a name, and that it resolves to the scene that reads "dailyChallenge". The behaviour should stay identical. A test should confirm that starting from the setup screen loads the game scene and that the challenge data arrives under "dailyChallenge".